The proxy configuration class has accumulated misspelled identifiers, and one of them is public: the method that returns the rule states matching an input string is called GetStatesFroInput, so every caller has to type the typo. It should be called GetStatesForInput. The state list's FindBiId lookup, which the tests use, should likewise become FindById. Private helpers and fields in the configuration code have similar misspellings, plus an unfortunate local variable name, which makes the code harder to read and search. Behaviour must not change: existing configuration files have to load and save exactly as before.

The configuration class reads and writes an XML document through a handful of private helpers. GetValuetNode builds an XPath of the form "first/second" relative to ConfigRoot and is used by every getter: the logging flags, the protocol type, the host and the port. WritetStateList writes _stateList under _ruleStateListTag during a save, and the public GetStatesFroInput returns the RuleStateList for an input string. The port element name sits in a constant _porttag, which breaks the camel-case pattern of its neighbours such as _hostTag and _protocoltypeTag. In the code that finds the config path, the executing assembly is held in a local called ass.

None of this is a functional bug. All of the typos are in identifiers, so the need is readability and a clean public surface. GetStatesFroInput matters most because callers outside the class see it. The private names matter because a search for "GetValueNode" or "_portTag" misses the misspelled forms, and the assembly variable name reads badly in review.

I will do a plain rename everywhere and not leave the old public name behind as an obsolete wrapper. The callers I know of are the tests, which I am updating to GetStatesForInput and FindById in the same change. Keeping a forwarding method would preserve the typo in the API for the sake of callers that probably do not exist outside this solution. I still need to search the whole solution for GetStatesFroInput and FindBiId before I commit to that, in case something outside the tests uses either one. The private renames, GetValueNode, WriteStateList, _portTag and assembly, affect only this class, so the compiler will catch any reference I miss.

The important edge case is the persisted format. _portTag keeps the string value "port", so GetPort still reads a "port" element and SetPort still writes one through EnsureNode, and existing files stay compatible. When the port node is missing, the ArgumentNullException message is still built from which plus "." plus the tag, so it reads the same as before. GetValueNode keeps its body exactly, so every XPath lookup resolves to the same nodes. The save path still calls WriteEventLists, then the state list writer, then WriteRuleList and WriteCommProperties, in the same order, so the output document is unchanged.

Besides this file, FindBiId has to be renamed on the state list type itself, which probably lives in the rule state code, along with any internal callers it has. While I am in the solution I should check whether other files reference the old names through reflection or string-based lookups. A compile-time rename would not catch those, though nothing suggests any exist.

For tests, the existing cases already cover the public renames. GetStatesForInput should still return the single "Armed" state for "System disarmed" and an empty list for "Motion cam1" and "Door opened". FindById("Armed") should return the same instance that GetChangedStatesForEvent("arm") reports. A save-and-reload round trip that sets a port and reads it back would pin down that the element name is still "port". A test that a missing port element still throws ArgumentNullException would show the port path still behaves as before after the constant rename.